The enumerators over power schemes in the PowerManagement module are held in cryptic short names like pS and sE, which differ from method to method. That makes the loops harder to read and review. Give them a clear, consistent name everywhere without changing behaviour.

In initDefaultSettingsTree, the enumerator from _powerManagement.PowerSchemes sits in a local called pS. When it is non-null, the method walks it and adds a Setting for Constants.SettingUsedPowerScheme holding each PowerScheme's Index as a string. The same pattern repeats in the power management class. The active-scheme lookup calls it sE, while GetPowerSchemeByIndex and GetPowerSchemeByName call it pS. The abbreviations say nothing about what is being iterated, and the mismatch makes the loops look more different than they are.

I'll rename every one of these locals to powerSchemes so the name matches the property it comes from. I could pull the repeated null-check-and-loop into a shared helper, but that changes structure, and this is meant to be a pure rename. The null checks, the casts to PowerScheme, the case-insensitive name match and the early returns all stay exactly as they are. No test needs to change. The existing behaviour around null enumeration and lookup by index or name should simply still hold, and a build should confirm that nothing else referred to the old names.